In the report preview, the "Вписать по ширине" (fit to width) toolbar button does not fit anything. Clicking it only scrolls the view down. It should zoom so the current page's width fills the preview, with the top of the page visible at the top of the view. That way users can read a page at full width without zooming by hand.

The toolbar button toolStripButtonFunctionZoomFit has its Click wired to ScrollDownClick, so it behaves like the scroll-down button. The existing fit-to-page path calls drawControlPreview.ViewFitToRect with the whole page rectangle and a margin of 5. If I reused that with the page's real height, a tall page would be limited by height and would not fill the width. Instead I will fit a rectangle that starts at the page's left and top and is as wide as the page. Its height is the page width scaled by the current WorldRect height-to-width ratio, which gives it the view's shape. Width then drives the zoom, and the page top lands at the view top. If GetCurrentPage returns null, the handler returns and does nothing, as the other handlers do. Then I rewire the button's Click to the new handler.

The test needs a real laid-out page. I export to a throwaway stream, call PlacePagesForPreview, and put the report in a sized preview. The button and drawControlPreview are private, so the test reaches them by reflection and calls PerformClick. It should check that the view width equals the page width divided by 0.95. That is probably what the margin of 5 works out to, but the ViewFitToRect margin semantics still need a look. It should also check that the view is centred horizontally on the page.